The presence-editing code in MilaLio.Modules names its database context `localobjectcontextt`. The name is misspelled and misleading, and it makes the editpresence call hard to read next to the rest of the codebase, which uses plainer names. The variable should get a clear, conventional name, and behaviour must stay exactly the same.

Right now the block opens a CsbehereDbContext in a using statement and holds it in `localobjectcontextt`, which has a doubled "t" and speaks of an "object context". Inside the try it calls editpresence with the logged person, the person, the duty, the area, the activity, the begin arguments, the end arguments, the wtc type, the original start auth id, the inner authentication ids and the note. The catch turns already-authorized failures into PresenceAlreadyAuthorizedException. Only the name is wrong. The logic is fine.

I rename the variable to `dbcontext` and use it in the editpresence call. Nothing else in the block refers to it, so nothing else changes. The argument order, the nullable PersonDuty?.persondutyid, the (short)_wtctype cast, the using scope and the exception filter all stay exactly as they are. I am doing the same kind of naming cleanup in other utility files. A test has little to pin down beyond checking that the project compiles and that editing a presence behaves as before, including the already-authorized path.